The waiting-order timer (timer2) on the order board does not hand on orders that have waited well past the configured wait time. With a 15초 wait, an order that has waited 70 seconds is not dispatched, and with a 2분 wait, one that has waited 61 minutes is not dispatched either. Any order that has waited longer than the wait setting should be dispatched, within the store's opening hours as before.

In the timer2 handler, each wait setting computes a TimeSpan since F_INPUTDTE. It then compares a single component of it: ts.Seconds for the seconds settings and ts.Minutes for the minute settings. Those components wrap. At 70 seconds, ts.Seconds is 10, which does not pass the > 15 test. At 61 minutes, ts.Minutes is 1, which fails >= 2. An order that sits long enough can therefore drop out of the window and not be dispatched until the component climbs past the threshold again. The fix is to compare the whole elapsed amount, (int)ts.TotalSeconds and (int)ts.TotalMinutes. Adding Hours*60 by hand would still lose days, so the totals are simpler. The int cast truncates, which keeps the existing rules: > on whole seconds and >= on whole minutes. I update the comment that describes this and apply the same change to every seconds and minutes branch, including the block with the 30-second check.

The current test uses 1분 with a five-minute-old order, and ts.Minutes happens to be 5, so it never hits the wrap. I turn it into a theory with two cases: 15초 with 70 seconds waited, and 2분 with 3660 seconds waited. Each case crosses a component boundary. The test keeps asserting that dispatch happens only inside the store's HHmm hours.